When SetWeather activates pooled weather effects, it can pick up effects whose names merely contain the loaded prefab's name. It also stops after the requested count, so pool entries later in the list keep whatever active state they had. The result is stray or stale effects on screen. Only exact clones of the chosen prefab, up to the requested number, should be shown, and everything else in the pool should be hidden.

SetWeather loads the prefab and walks weatherPool. Any entry whose name contains cur.name is activated and placed 100 units apart along Z. Non-matching entries are deactivated, but the loop breaks once num reaches _num. So everything after the last match keeps its previous state, and an effect from an earlier weather call can stay visible. The substring test is also too loose: a prefab whose name is a prefix of another's would also match the longer one's clones.

Rather than keep the break and add a second pass to hide the rest, I fold the count into the condition. Each entry matches only while num < _num and its name equals cur.name + "(Clone)". That name is probably how the pool entries were created via Instantiate, which I should confirm. Everything else falls to the deactivate branch, and the loop covers the whole pool. With _num of zero, everything gets hidden. A test should check that extra clones past _num, and entries with similar names, end up inactive.